Records saved with certain MaxQuantity values (probably zero, meaning "no limit") cannot be loaded afterwards: Load fails on the MaxQuantity column because the save wrote NULL there. MaxQuantity should always be stored as the number it holds, so any saved record can be read back with the same value.

The save path passes mMaxQuantity through SdlDB.SQLSetIdParm, the same helper used for ChannelID, VenueID and ProductTypeID. That helper is meant for foreign-key ids, and it probably turns an "empty" id such as 0 into DBNull. For an id column that is fine. MaxQuantity is a plain count, though, and Load reads column 8 with GetInt32 and no null check. So a legitimate quantity that the helper treats as empty is written as NULL, and the next Load throws. The existing comment already warns about this, yet the code produces exactly that case.

I could instead add an IsDBNull check in Load and map NULL back to 0. But the helper is simply the wrong tool for a non-id value, so I will bind mMaxQuantity directly and update the comment to say it is never stored as NULL. The real id parameters keep using SQLSetIdParm. Rows already saved with NULL in this column will still make Load throw, so existing data probably needs a look or a one-off fix. A test should save a record with MaxQuantity set to 0, and to a normal positive value, then reload it and check that the same value comes back without an exception.